Two catalogue bugs. Renaming a product checks name uniqueness against the caller's products, not the owner's. If anyone other than the owner can reach the update, a duplicate name can slip through, or a valid rename can be refused. Tag filtering also gives wrong results when the requested tags repeat or a product carries the same tag twice. It should match on distinct tag names.

In the update path the uniqueness query excludes the product's own Id, which is right. But it scopes the search by `p.UserId == meInfo.Id`, the caller, while names are unique per owner. Using `product.UserId` ties the check to the product being edited. For an owner editing their own product nothing changes. For any other caller who can reach this code, it now compares against the right set. The "Товар с таким названием уже существует." error stays the same. The tag filter joins products to matching `Tags` rows, groups by product and compares the raw row count with `filter.Tags.Count`. That breaks in two ways. A filter like [a, a] needs two rows, so a product tagged a once drops out. A product with two rows named a passes the filter [a, b] without having b.

Grouping the tag names and comparing `g.Distinct().Count()` against `filter.Tags.Distinct().Count()` fixes both cases. I'll keep the ID subquery as an IQueryable, so it still runs as one statement. I still need to check that the provider turns the distinct count inside the group into SQL rather than failing or pulling rows into memory. Tests should cover a repeated filter tag, a product with duplicate tag rows against a two-tag filter, and the existing [a, b] versus [a, b, c] / [a] cases. They should also check that an owner renaming to an unchanged name still succeeds.